When a mall order is turned into a warehouse entry, its status is written as the bare number 5. Nobody reading the code can tell what that number means, and it silently drifts if the status codes are ever renumbered. The entry should carry the named "in warehouse" logistics status instead, with the same meaning as today.

The mall-import path fills enterMap field by field: IsCollection, CollectionMoney, PayCollectionMoney = 0, OrderForm = 10, ThirdPlatformId = 4, and a hardcoded Status of 5. That 5 is a magic number. Elsewhere in the project, orderBean.OrderForm is being moved from a bare 4 to (int)OrderFrom.Platform. So I want the same for status here: cast LogisticsStatus.RuCang to int. That needs a using for SysWarehouse.Model, where I expect the enum lives. I'm keeping the int cast because enterMap.put previously got an int, and whatever reads this map probably expects a number, not an enum value.

The key check is that RuCang really equals 5. If it doesn't, stored statuses change silently, so I'll confirm the enum definition before relying on it. OrderForm 10 and ThirdPlatformId 4 stay literal for now; they could get the same treatment later. A test should build an entry from a mall order and assert the stored Status is still 5.